In turkey hunt modes, a pickup weapon loses two shots for each trigger pull instead of one. Also, with friendly fire switched off, landing on a turkey should still kill it, since friendly fire only concerns players. Both should behave correctly and be covered by the turkey tests.

In GunController's turkey-mode fire path, every non-flamethrower shot calls FireGun and then does `currentAmmo -= 1`. FireGun already takes ammo whenever currentGun is not 0, so a pickup gun pays twice. I will keep the decrement there only for slot 0, whose turkey ammo FireGun does not handle. Removing the decrement from FireGun instead would probably break the same call from the other modes. The flamethrower branch stays as it is. For the stomp, the friendly-fire setting is probably gating stomp damage before the code checks whether the target is a turkey rather than a player. I still need to find where that check happens and exempt birds from it.

The test runs in TurkeyTests during the hunt, before the last-round score check. It waits for two flying birds and gives player 0 gun 1 with 5 ammo. After one Primary press it expects 4. It then turns friendlyFireAllowed off and places bob just above a bird, falling at -1. After one frame the bird must be dead, and Host.errors must be empty.